The mappers that read a byte column into an int property, such as iszu_id for Iszu and bkor_buchart for Buchart, write an explicit int cast that the compiler does not need. Remove these redundant casts so the mapping code is easier to read. The mapped values must not change.

In ErzeugeDatenObjektAus, iszu_id gets _ErmittleWert<byte>(datensatz, "iszu_id") wrapped in an (int) cast. The other mapper assigns bkor_buchart to Buchart the same way. Since byte widens implicitly to int, the cast adds nothing. It only makes these lines look like the real narrowing ones, such as VerkaeuferNr = (int)_ErmittleWert<decimal>(...), where the cast is needed because decimal does not convert to int implicitly. I keep the generic type argument as byte because it probably matches how the value is stored and read from the record. Changing it to int could alter how _ErmittleWert converts the value. I only drop the cast, which keeps behaviour the same and shows the widening conversion plainly.

Edge cases: the result is the same for all byte values (0–255), because the implicit widening does exactly what the cast did. If iszu_id or Buchart were not int, dropping the cast could fail to compile or change the conversion, so I still need to check their declared types. The decimal casts stay as they are. A test only needs to confirm that a record with a byte in iszu_id or bkor_buchart maps to the same int as before.